The Susha boss's weapon trail never appears. Its dash (chuanqi) timing also ignores the value configured on the skill's source data. The boss should get its trail effect the first time the skill starts and use the configured chuanqi timing, so the attack looks and plays as designed.

In startSkill the trail is instantiated only when trailLg is non-null. trailLg starts out null, so that branch is probably never taken and no WeaponTrail is ever created from trailFx. The comment next to the condition has the same inverted logic. The fix is to instantiate when trailLg is still null, which gives one trail per skill instance and reuses it on later casts. I also require trailFx to be non-null, because Instantiate on a missing prefab would throw for bosses whose data has no trail configured. The existing `if (trailLg)` check after GetComponent still covers a prefab that lacks WeaponTrail.

Separately, the copy block in the setup code takes tiaoyuejiangeTime, tiaoyueAnim and chuanqiAnim from kb but never chuanqiTime, so that field probably stays at its default. I'll copy it alongside the others. Tests should check that a trail exists after the first startSkill, that a second call doesn't create another, that a null trailFx doesn't throw, and that chuanqiTime matches kb.